The scroller setup code that builds the viewport is cluttered with redundant casts, such as casting a RectTransform to Transform before SetParent and casting Container to Component just to reach its gameObject. These casts hurt readability. The code should read cleanly and behave exactly as it does now.

The setup creates a "ViewPort" GameObject with a RectTransform and parents it under myTransform. It then reparents _scroller.Container into that viewport and adds a ContentSizeFitter to the container's gameObject. Both SetParent calls wrap their argument in an explicit cast, and Container is also cast before its gameObject is reached. myTransform and viewport are passed as Transform, and Container is treated as Transform or Component. The casts add nothing. Container is used where a Transform is expected, so it is probably a RectTransform, which already is a Transform and a Component. Implicit upcasts therefore resolve to the same SetParent overload and the same gameObject property. I should still confirm the declared type of myTransform.

The plan is to drop the casts and keep each call as it is. Because of that, the same SetParent overload still runs, world position is still kept, and the later local-transform reset still applies. The fit mode set by scrollDirection is untouched. I'm doing the same cleanup elsewhere, on the GameObject cast around Instantiate and the typed null passed to UISystemWindowsData. There is no new behaviour to test. A quick check that the viewport and container hierarchy and the fitter are unchanged is enough.